The keepalive test is flaky. After the turn passes, it waits only until player 1's alive count reaches 2. It then asserts on player 2's count, which may not have arrived yet. The test should wait until both players' echoes are counted and should check both counts.

Right now the loop after `WaitForTurn(2)` pumps up to 500 times while `g.Server.UserOf(1).AliveCount != 2`, then asserts only that `UserOf(2).AliveCount` is 2. The loop can stop as soon as player 1's echo is counted. Player 2's echo may still be in flight, so the assertion races against it. Pumping a fixed number of extra times would only hide this. I'd rather make the loop's exit condition require both users to be at 2, and keep the same 500-iteration cap so a real failure still ends.

Since the loop can end by hitting the cap, I should assert both counts afterwards, player 1 included, so a timeout reports which client never echoed. The setup code has a similar race: player 2 can join before player 1 is seated and named. That gets its own wait there. The test itself should pin down that both clients echo the keepalive exactly once before the next round checks for a missing echo.